The licence command's argument parser accepts more than the licence command uses or documents. It takes a switch value written inside the switch itself ("-f=x", "--filename:x"), treats an argument that reads as a negative number as a value rather than a switch, and carries a help marker that parsing never acts on. None of this is needed by the licence command's calls in LicenseTool.Main. It makes the parser harder to read and to test, and some forms are accepted silently. The parser should accept only what the licence command needs: a value comes from the next argument, and anything else is reported.

Today Parse strips the leading "-" or "--" and then splits the switch name at the first "=" or ":". It keeps the text after the separator as the value and looks up only the part before it. A value switch reads the next argument only when no inline value was given. A plain switch that arrives with an inline value goes to UnknownCommands. IsSwitch also excludes anything Double.TryParse accepts, so "-5" counts as a value. FLAG_HELP is documented as a plain switch whose action shows help, but parsing never checks it.

The parser's own summary says it is written from the calls in LicenseTool.Main. So I'm cutting it back to those calls rather than extending the inline forms or adding rules for when a number is a value. The separator split goes, and FindArgument gets the whole name after the dashes. A value switch then takes the next argument whenever one exists and is not a switch, and the inline-value branch for plain switches goes with it. IsSwitch becomes just "starts with - and is longer than one character". I'm dropping FLAG_HELP as well. Any other code that references it, or passes "=" or ":" forms to this parser, still needs a look before I remove it.

There are edge cases to keep in mind. "--filename=x" now becomes a lookup for "filename=x", fails, and goes to UnknownCommands as a whole token, not as a missing value. A negative number after a value switch is now a switch. The value switch lands in MissingRequiredCommands with its usage text, and the number itself is reported as unknown. A value switch as the last argument still goes to missing. A plain switch still invokes its action with "" because of If(Value, "").

Tests should pin down several cases. "-f x" and "--filename x" call the action with "x". "-f=x" and "--filename:x" land in UnknownCommands. "-f -1" gives one missing entry plus "-1" as unknown. A trailing value switch is reported missing. A lone "-" is not treated as a switch and so can be taken as a value.